Several places in the tuner driver class create a value in a local variable only to return or throw it on the next line. One is the identification query, which stores the reply read up to a newline before returning it. The others are the parse-error handlers for gammas, PhaseVswrList, positions, frequencies, S-parameters, fixture/backport and termination S-parameters, and calibration information, each of which builds an ArgumentException into a variable before throwing it. This adds noise and trips simplification analyzers. The goal is to tidy these spots without changing behaviour: same return values, same exception types, same messages, same inner exceptions.

In the identification method, the code sends idnQuery through _mbSession.FormattedIO.PrintfAndFlush and then calls ReadUntilMatch('\n'). It stores that result in a local named id and returns id on the next line. In each parsing helper, a catch block filtered with `when (ex is IndexOutOfRangeException || ex is FormatException)` does the same kind of thing: it builds an ArgumentException with a descriptive message and the caught exception as its inner exception, stores it in a local named aex, and throws aex on the next line. Neither local is used for anything else. They are temporaries that make the reader check whether something happens between the assignment and its use, and nothing does.

I want to return the ReadUntilMatch result directly and throw each new ArgumentException inline. That is the simplest form and is what the IDE's "inline temporary variable" suggestion points toward. I also considered pulling the eight near-identical catch blocks into one helper that takes the message text. I'm leaving that idea out, because it would move the throw site into another method and change where stack traces point, and every one of these sites is already a single statement. Restructuring the try/catch so parsing happens elsewhere is also out of scope.

The behaviour has to stay exactly the same, and the places it could slip are the ones I'll check as I go. The exception filter stays untouched, so only IndexOutOfRangeException and FormatException are wrapped, and everything else still propagates unchanged. Each message string must be copied character for character, because callers or tests may match on text such as "Unable to parse gammas from the command return value." The inner exception argument ex must be kept so the original cause stays available. Throwing a freshly constructed exception inline produces the same stack trace as throwing it from a local. This is not a rethrow of ex, so there is no trace-reset concern.

For the identification read, the comment about a reply without a newline ending in a VISA timeout rather than a tuner error still applies. Inlining changes neither when the read happens nor what it blocks on, so I'll keep that comment directly above the return. Nothing else in the file should need to change, since no other code referred to these locals. I should still glance at other catch blocks in the file that follow the same pattern, in case any were missed.

Tests for this should pin down observable behaviour rather than structure. Given a malformed reply that triggers FormatException or IndexOutOfRangeException, each parsing method should throw ArgumentException with the unchanged message, and its InnerException should be the original exception of the right type. An exception outside the filter should pass through unwrapped. The identification method should still return the raw string that ReadUntilMatch produces.